When the device's IP address, gateway or subnet mask is converted to hex for the configuration string, an octet outside 0–255 (for example "300" or "-1") is turned into a hex chunk longer than two characters. That silently misaligns the four-character groups built for each field and yields a corrupt configuration. Each octet should only ever produce exactly two hex digits, and an out-of-range octet should be rejected instead of being encoded. Valid addresses must keep producing the same output as today.

Right now each dotted-quad field (the IP address, IPGateway and SubnetMask text) is split into four parts. Each part goes through Convert.ToInt32 and then ToString("x2"), and pairs of parts are joined into four-character strings such as iphex11, ip1g1 and ippsb1. "x2" sets a minimum of two digits, not a maximum. So 256 becomes "100", and a negative value like -1 becomes "ffffffff". The pair strings then stop being four characters, and everything concatenated after them, including the "0435" segment, shifts.

An IP octet is by definition a byte, so the cleanest fix is to parse each part with Convert.ToByte instead of Convert.ToInt32. Valid octets 0–255 format identically, because "x2" on a byte gives two lowercase hex digits, so correct input is unaffected. Anything above 255 or below 0 now throws an OverflowException instead of producing a wrong-width chunk. I prefer this to clamping or masking the int value, because that would quietly send a different address than the user typed. A separate range check would also duplicate what the byte conversion already guarantees.

I need to look at how exceptions from this block are handled. Non-numeric text already throws a FormatException with ToInt32, and the new overflow case should reach the user through the same path, probably with a message. A test should pin down that "192.168.1.10" still produces "c0a8" and "010a". It should also check that an octet of "256" or "-1" in any of the three fields raises an error rather than yielding output.